In the Level2 host, the second room's balance puzzle has no machine behind it. The table, tomb and hourglass are built at their orbit systems' pivots, but the "balance" system is left empty. Tests therefore cannot reach the balance: they cannot place the hourglass's pointer, open its views, press its buttons, turn its dial or drag weights onto its disc. The balance should be built the same way as the other machines, with everything it needs present and placed, so the rest of Level2 can be driven and checked from tests.

The build entry point in this file calls TableSkull, SkullTomb and HourHGlass, each on its own entry in `systems`. Nothing is built for `systems["balance"]`. Each machine is a graph of named children, colliders, clips, closer points and fields. Without one, BalanceBehavior never exists in the host scene. The tests I want, such as placing the pointer and weighing, have nothing to act on.

I'll add a Balance builder next to the others and use the existing building blocks: Machine, Go, Part, Clips, Dial, Item, Closer and Ui. It will probably need these children under its root, since BalanceBehavior's Awake likely looks them up by name: a hitable pointer with CheckWasHit, the three doors with open and close clips, a "btns" group of twelve buttons btnA to btnL with PressRigidbody and down, up and reset clips, the "weights" tray with up and down clips, the dial with a face, the beam "mainBalance", both discs, the pendulum and keyB. The beam needs a starting angle. Per my note it must lie within 260..280 and not be 270, so I'll start it at 265 and keep that in a named constant.

The weights are the tricky part. Each of the eleven names (wgt_A_1 through wgt_C_11) exists twice: once on the tray as a draggable TouchDrag_Rigidbody, and once as a copy under right_disc as a repeat-touch Touch_Rigidbody. Both sets need the same names, probably so the behaviour can match a dragged weight to its copy on the disc. That means "tap NAME" in the host's command runner becomes ambiguous. So Spot needs to accept PARENT/NAME and pick the object whose direct parent has that name. The test helper then drags "weights/wgt_…" onto wgtCollider. The tray runs along its local z and is scaled ten times. Its parts therefore get a small size (0.03), which comes out at 0.3, over twice the size of the disc copies (0.12). A box collider on right_disc, "wgtCollider", is the drop target. There is also a "static" child on the disc.

While a weight is being dragged, the behaviour shows it with a RawImage, so the builder needs level.hud and a `using UnityEngine.UI`. I'll make the image on the HUD canvas, start it disabled and turn off raycastTarget. A visible or raycast-catching image would block the very touches that drive the drag. The pendulum sits behind the side door, so I'll disable its collider until the door opens. keyB is an ordinary item.

For the closer points, I'll set closerPoint1 at the pointer's place, closerPoint2 at the dial, closerPoint3 at the buttons, closerPoint4 at keyB, and closerPoint5 wide enough to see the tray and disc together. There are two solved views: one for the balance and one for the buttons near the pendulum. I'll also assign the orbit's camera to `_camera`. Positions should agree with where the parts actually sit, so taps and drags made through WorldToScreenPoint land on the right collider.

For tests, the balance can only be reached after the hourglass is solved and the pointer is taken. So I'll factor that sequence into a SolveHourGlass helper and keep the existing hourglass test as one caller. A balance test should double-tap "balance" and then CloserPoint1, drop the pointer on "Balance", and check that it is accepted. It should then open CloserPoint5 and weigh chosen weights with the Weigh helper. It should check that each drag lands on wgtCollider and that the right disc reflects it. It should also check that the plain "tap NAME" form still resolves the way it did before for names without a slash.